When a save of a BaseItems object fails and its transaction is rolled back, the object stays stuck in the "save in progress" state. Every later Replace or Save call on it then quietly does nothing. Retrying a failed save should actually write the object again.

Both save paths in BaseItems work the same way. The upsert path sets isAlreadyInSave to true before the peer call, and the Save path probably guards DoSave with it too. Each path wraps the work in a transaction. On an exception, the catch block rolls back, closes the pooled connection if there is one, and rethrows. The flag resets after that point run only on success, so isAlreadyInSave is never cleared on failure. The existing comment even says this blocks later saves. I want to clear isAlreadyInSave right after con.RollBack() in both catch blocks.

Clearing it in the catch, and not in a finally, leaves the success path exactly as it is. isInDB, isDeleted and isModified stay untouched on failure, which is correct because nothing was committed. I also need to update the comment. A test should force the peer call to throw, catch the exception, then save again and check that the write happens.